The local that holds the final fee popup is named eParaavoloFinal. It is a misspelling that sits right next to the eParavoloFinal type it holds, in the two places where that popup is opened. Other misspelled identifiers in the project are being cleaned up too. The goal is for these locals to read clearly and not be confused with the type name. Behaviour must stay exactly the same.

In two branches, one working with d and one with iData, the code closes the current popup by setting IsEnabled and IsOpen to false. It then builds an eParavoloFinal with CurrPayment, the data, ForeasCode, CategoryCode and TypeCode, sets StaysOpen and the PopupView header, close-button and full-screen options, and calls Show(true). Each branch stores the popup in a local called eParaavoloFinal, which differs from the type name by a single doubled letter. That is easy to misread as the type itself.

I could fix the spelling and keep the name close to the type, but a near-duplicate of the type name is the very thing that causes the confusion. A neutral name that says what the object is, finalPopup, reads better. Both locals are scoped to their own block, so using the same name in each is fine, and nothing outside uses them. The constructor arguments and property settings stay as they are. This pass also renames AlighCenter, enetoend and OredrAttempt elsewhere. A successful build is the main check, and there is no behaviour for a test to pin down.